A modal window, such as a popup or system window, should block input to everything behind it, including windows on other layers. Today an object only checks for modal windows in its own window's layer, so windows on lower layers still react underneath a popup.

Today `isAccessibleForEvents` finds the object's parent window with `getParentWindow()` and asks that window's `myWindowLayer` whether it is accessible. If the object has no parent window, it returns true. A layer knows its own windows and the manager that made it. With the manager keeping one `WindowsLayer` per `WindowType`, later types in front and some layers modal, a popup on the Popup layer cannot block a window on the HUD layer or any other layer behind it. Fixing this inside the layer would need each layer to know about its siblings. The `WindowManager` already owns the ordered layer array, so it is the natural place to decide.

I will have `isAccessibleForEvents` pass `this` to `GameContext.windowManager.isWindowAccessibleForEvents`. I will also add a public `getWindowLayer()` so the manager can probably find which layer the object's window sits on. The manager method still needs writing or checking. It must keep the case where an object has no parent window accessible. It must check modal layers in front of the window's layer, and still use the window's own layer for windows on the same layer.

Tests should cover four cases:
- A HUD window gets no events while a Popup is open.
- The popup itself gets events.
- Windows behind become accessible again once the popup closes.
- An object with no parent window stays accessible.